HEIC and AVIF conversions have no test coverage today. Converting a PNG to either format should give a file with the expected "(converted)" name. Converting it back to PNG should keep the size and the quadrant colours within tolerance. Without such tests, regressions in these conversions go unnoticed.

The new HEIF tests need the same checks the image tests already run. Those checks are reading the colour at the middle of each quarter (top-left, top-right, bottom-left, bottom-right) and comparing two colours per channel within a tolerance of 40. In ImageJobTests, `Near` and `Quarters` are private statics, so a separate test class cannot call them. I could copy them into the new HEIF test class, but then two copies of the tolerance logic would drift apart. I could also move them into a shared helper type, but that is more churn than needed for two tiny helpers. Making both `internal` keeps a single definition and lets the HEIF tests call `ImageJobTests.Quarters` and `ImageJobTests.Near` directly. Their bodies and the default tolerance stay unchanged, so the existing image tests behave the same.

The HEIF test should check two things. The converted output is named "a (converted).heic" or ".avif", and decoding it back through "convert.png" gives a 40×30 image whose quarters match the input colours. The tolerance matters because HEIC and AVIF are lossy.